Filling the main tree with the library entries' root nodes only ever appends. Running it again for the same kind of permanent data adds a second, duplicate main-group entry. The entry for the kind the manager currently shows also stays empty instead of listing its groups and objects. Each kind should have exactly one root entry, and the shown kind's entry should be filled again whenever it is set.

Today SetRootNodesByItemIndex always builds a new HN_Group coded "K/" plus MainGroupName(id), wraps it in a new HN_TreeNode and adds it to TreeViewGroup. Nothing records which kind a root entry belongs to, so a repeat call cannot find the existing entry and duplicates it. The code also never asks the manager to read the kind's groups and objects, so the shown kind's entry stays bare. The root's code matters too. OpenPermanentDataKind looks up the user group by "K/" plus the main group name and treats the group whose code equals the root's code as the root. A root coded "K/…" would therefore probably collide with the user group. I am giving it the distinct prefix "DRAVATRO/".

So I tag the node with its VELRANEX_pt_type and look it up first with form.FindRootNode, which matches on that tag. I create and add a node only when none exists. If the id equals manager.DataTypeObjectComboIndex, I hand the node to manager.OpenPermanentDataKind, which clears and refills its children and keeps the objects being edited. I don't refill the other kinds here, because showing a kind folds away the previously shown one. Tests should check that a repeated call leaves one root per kind, that the root is tagged with its kind, and that only the shown kind's root gets its groups and objects.